When a security camera is active in camera mode, its pitch and roll get flattened. Any tilt or roll set on the camera object is lost as soon as it starts swinging. Cameras should keep their configured tilt and roll and only sweep in yaw, so that angled views look the way they were set up.

In CamRotation's update, the rotation is rebuilt with Quaternion.Euler. It takes transform.rotation.x and .z as the pitch and roll. Those are quaternion components, small values roughly between -1 and 1, not angles in degrees. So every frame the tilt collapses to almost zero. The fix is to read transform.rotation.eulerAngles.x and .z, which are the degree values Euler expects. The yaw still comes from the 17 * sin(timer + ry) + offset sweep. I could cache the initial pitch and roll at start instead. Reading them back each frame is the smallest change, and it still tracks the value the test sets just before switching.

The existing camera test should pin this down. Before clicking SwitchCamera 3, it gives "Camera 3" an Euler rotation of (10, 0, 5). After waiting a second, it checks that the camera's x and z angles are still 10 and 5 within a tolerance. It should also keep the existing position assertion and the yaw-range checks on the other camera.